The Enter-key handlers on two numeric boxes in the indicators panel compare the typed character against the bare number 13. A comment is needed to explain that value. The check should state plainly that it means the Enter key, so readers don't have to decode a magic number. Behaviour must not change.

Both xMaskedNumericBox2_KeyPress and xMaskedNumericBox4_KeyPress test e.KeyChar against the literal 13. When it matches, they call xTaskItem6_Click or xTaskItem8_Click with EventArgs.Empty. The first handler has a two-line comment explaining that 13 is the carriage return Enter sends. The second has no comment at all, so a reader has to guess. The code works. The problem is only that the intent is hidden behind a number.

I'll compare against (char)Keys.Enter in both places. Keys.Enter has the value 13, so the cast gives the same character and the condition behaves identically. Writing '\r' would also work, but the Keys name says "Enter" directly. With that, the first comment shrinks to a short note that Enter applies the minimum at once. A test should check that a KeyPress with char 13 still fires the matching task-item click and that other characters don't.